Folder session summaries misreport each linked repository's baseline commit. When a repo link has no recorded baseline, the summary still shows an empty commit value instead of saying there is none. The summary should carry exactly the baseline the link records, so callers can tell "no baseline yet" from a real commit.

When the service builds a session summary, it maps each entry in `RepoLinks` to a `FolderSessionRepoSummary`. For the baseline it does `new Zensavex.Domain.ValueObjects.Sha(l.BaselineCommit ?? string.Empty)`, so a missing baseline becomes an empty `Sha`. That loses the difference between "never captured" and "captured", and depending on how `Sha` validates its input it may not even be a legal value. The `?? string.Empty` fallback for `SourceBranch` just next to it is harmless for a branch name, but a commit id deserves a real absent state.

I'll pass `l.BaselineCommit` straight through and let the summary record's baseline parameter accept what the link stores, probably a nullable value. That record's signature and every consumer that reads its baseline still need a look, so nothing breaks on the null. A test should build a session with one link that has a baseline and one that has none, and check that the summary keeps the first unchanged and leaves the second absent rather than empty.